The preview pane's Comments tab appears to offer an Add Comment button even though the preview saves nothing, so a comment typed there cannot be stored. Only the change order's own dialog, whose Save stores the comment, should offer adding comments. This needs a regression test.

The preview is a read-only view of the selected change order. Its Comments tab reuses the same comments control as the order's dialog, and that control includes an Add Comment button. In the dialog this makes sense because Save persists the new comment. In the preview there is nothing to save it, so the button promises something the preview cannot deliver. The only change here is a test, so any fix to the preview's behaviour is probably elsewhere already, or still needs a look. What I want is to pin the behaviour down.

The test calls the existing ShowPreviewComments helper and casts the explorer form's PreviewControl to COPreviewTabControl. It finds the "m_addCommentButton" control inside CommentsControl through the Named helper and asserts that the button is not Enabled, doing all UI access through m_session.OnUi. Checking Enabled, not Visible, matches what "offers no Add Comment" should mean here. If the fix hides the button instead, this assertion needs revisiting.